The table code can't be built or run under the unit-test host, so its Plant data reading (pipe components and bolt sets) goes untested. The tests set the current Plant project and then call the commands and ReadBoltSet directly. The file needs to compile against that host and read from whatever project is current, so that logic such as per-line bolt totals can be checked.

Today PnPData and ReadBoltSet both get the project through the partly qualified name PlantInstance.PlantApplication.CurrentProject. They then take its "Piping" part and the DataLinksManager. The tests refer to the same class as plain PlantApplication, with a using for Autodesk.ProcessPower.PlantInstance, and assign CurrentProject there. Writing PlantApplication.CurrentProject in both methods makes this file name the class the same way. It only resolves if the namespace is imported here, so I still need to check the file's using directives. I also drop the Autodesk.AutoCAD.Colors import, which I believe nothing in this file uses. Before removing it I need to confirm no Color reference remains. Apart from the lookup, the methods behave as before.

The ReadBoltSet test should check the grouping. Two L1 sets (M16 with 8 bolts, M20 with 4) plus one set with an empty LineNumberTag should give a single ceBoltSet for L1. So the empty tag must be skipped, not kept as its own group. The exact totals still need checking against the loop.